The comments on the enum of sku identifiers explain each value by naming other classes and commands that use it, such as UserBonusController, SelectAceTournamentsCommand and ExtendGiftCardsAnalytics. They also repeat "no file of the sources gives it". These notes tie the model to its callers and will go stale as those callers change. Each value should keep only a short note that it was chosen.

Right now the chosen sku values (CHAMPION_ACCESS_RESULT at 300000, GemsPackage5, the XP hour and day boosters, the four ChooseYourFeature entries in the 300100 range, and the three boosters at 300004–300006) each carry a comment. The comment says which consumer reads the value and adds the same "value chosen: no file of the sources gives it" phrase. The alias block (CoinsSkuId, GemsSkuId, RewardViaMiniGame) has a comment describing how UserBonusController uses the gift collection's names. None of this describes the enum itself. It describes its callers, and it is wrong as soon as one of them is renamed or stops using the value. So I'm cutting every such note down to "value chosen". That keeps the one fact a reader needs: the number is arbitrary and not fixed elsewhere. I'm dropping the alias comment entirely, because an alias assignment explains itself. I'm not adding a separate doc file or a different comment style, since the goal is less coupling, not moving the same caller list somewhere else.

Every numeric value and every alias stays exactly as it is, so nothing serialized or compared changes. The same cleanup belongs in the sibling enums and helpers, which have the same kind of caller-naming comments. That includes the mystery gift result aliases, the second-currency refresh kinds and the retry helper's note. A build plus the existing tests should be enough. It is worth checking that no value shifted.